The dialog font-and-speed test boots the game, sets the readable font on the title screen, and then loads the Dialog_Example stage directly through the stage manager, skipping the normal route from the title screen. It should follow the usual path so it checks realistic flow.

Right now DialogFontAndSpeedAreSetByTheirButtons calls Game.Boot, opens the Gameplay options via TitleOptions, clicks the readableFontButton on GameplayOptionsPanel, asserts Managers.Font.useReadableFont, and then calls Managers.Stage.LoadStage with the stage fetched from ExampleGame.StageList. That direct load bypasses whatever the normal title-to-stage path does, so the test is not exercising the flow a player would actually go through. Game.PlayTo with an atTitle callback appears to cover both needs at once: it probably boots, runs the callback while the title is up, and then travels to the named stage. I still need to confirm that it really does this.

So I will move the options interaction and the font assertion into the atTitle lambda and pass "Dialog_Example" as the target. The part that waits for DialogSettingsPanel and a ConversationSpeechBubble stays as it is. One thing to watch is whether the readable-font setting survives the proper transition into the stage. The later assertions in the test should show whether it does.